FindDoctorContainerViewModel still uses names left over from a request-appointment screen. Its backing field and the locals in the method that loads the child view model are named after "request appointment", even though they hold a FindDoctorViewModel. This misleads anyone reading or changing the container. The names should match what they hold, with no change in behaviour.

Right now the container keeps its child in `_currentRequestAppointmentVM`, which backs the `CurrentFindDoctorVM` property. The loading method resolves `IMvxViewModelLoader` and builds a navigation dictionary called `requestAppointmentNavPar` holding the "id" entry from `DepartmentId`. It then loads a `FindDoctorViewModel` into a local called `requestAppointment`, assigns that to `CurrentFindDoctorVM` and returns it. The logic is correct, but every name points to a different screen, probably because the class was copied from an appointment container. I'll rename the field to `_currentFindDoctorVM`, the dictionary to `findDoctorNavPar` and the local to `findDoctor`. The types, the "id" key, the loader call, the `RaisePropertyChanged` call and the public property name all stay as they are.

Everything I rename is private or local, so no bindings, views or callers reference these names and nothing outside this class needs to change. The public `CurrentFindDoctorVM` already has the right name, so I'm not touching it. The stale names in `PhysiciansViewModel` (`FilterLeads`, `_selectedPhysicians`) have the same problem and are private there too, so I'll clean those up alongside. Behaviour should be identical, so no new test is needed. A compile plus an existing check that the container exposes the loaded `FindDoctorViewModel` with the department id passed through is enough to confirm it.